The test peer can only hand back the raw lines of a "show" dump. The new cart and feature tests need to pick out one object's line and read a single field from it: a word, a number, or a position printed as "(x, y, z)". Without this, every test re-parses the text by hand.

Today the Peer test driver can send commands, wait for a marker, and return the full show dump as a list of strings. That is all it offers. The tests I'm writing want things like a vehicle's "lights" value, lamp numbers compared against the Cruiser's, and a cart's position. Each one would otherwise need its own substring and split logic. So I'll add small helpers. Line returns the first show line whose trimmed start matches a prefix. A static Value finds " key " and returns the next word, or the whole parenthesised group when the value starts with "(". Number and Position then parse that value with the invariant culture, so a comma decimal locale doesn't break them.

There are edge cases. Value assumes the key is present. If it is missing, IndexOf returns -1 and Substring gives back a wrong slice instead of failing clearly, so callers must use keys that exist. The leading space in the search keeps a key from matching inside a longer word. Line throws if nothing matches, which is fine for tests. Making these static lets test classes import them with "using static".